The hand-written protobuf Write methods for the GM types (GmNoticeData, GmAccountData, GmLogCondition, GmLogData, GmSuspendData, GmServerInfo) cast each member to the type it already has before serializing it, as in `(uint)obj.id` and `(byte[])obj.notice`. The casts make the code noisy. They could also hide a real type mismatch if a field's declared type ever changes, because the cast would quietly convert the value instead of failing to compile. I want these no-op casts gone so the serializers read cleanly, while the bytes written for every message stay exactly the same.

Each Write method here first checks for an exact type with ThrowUnexpectedSubtype. It then reads every member into a typed local and writes a header and value only when the local is not its default. That means non-zero for the uint fields and non-null for the byte[] and List<uint> fields. Every read goes through an explicit cast to the local's own type: `(uint)obj.times`, `(byte[])obj.remark`, `(List<uint>)obj.srvid`, and `(ulong)obj.endtime` in GmSuspendData. The locals are declared with those same types, and the members probably are too, so each cast changes nothing at run time.

The problem is not behaviour but what the casts might hide. A cast between numeric types is a conversion request, not an assertion. Suppose someone later widens `endtime` or `id` to a larger integer, or makes it signed. `(uint)obj.id` would still compile and silently truncate or reinterpret the value before it reaches WriteUInt32. With a plain assignment, the compiler rejects any conversion that narrows or changes sign, and that is the check I want at the point where a value goes onto the wire. The reference-type casts on byte[] and List<uint> are just clutter.

I could keep the casts and add comments, or change the locals to `var`. Comments don't restore the compile-time check. `var` would hide the wire type that the following WriteUInt32, WriteUInt64 or WriteBytes call depends on. Keeping the explicit local type and dropping the cast keeps both the readability and the check. The same cleanup fits the other serializer partials. The rank writers have the same pattern with `((ProtoCmd.X)obj).data` and a cast inside the foreach, and the arena writer with `((ProtoCmd.ArenaPlayerData)obj).charid`. The friend and blacklist code casts both on the write side and around `source.ReadUInt32()` and `source.ReadString()` on the read side. I'll make the same change across those so the style stays consistent, and I'll look over any remaining partials for the same pattern.

The edge cases to keep intact are the ones the comments describe. A uint of 0 is skipped, so an explicit zero and an absent field look the same to the reader. A null byte[] is skipped, but an empty array is still written as header 18 followed by a zero length byte and reads back as present. srvid writes one field-9 entry per element, each with header 72, not a packed block, and a null or empty list writes nothing. The 64-bit endtime still goes through the ulong path, whose varint can need up to 10 bytes. None of those conditions or calls change. Only the right-hand side of each local's initializer loses its cast.

If any member's declared type turns out to differ from its local, the build will now fail at that line instead of converting silently. That failure is the point of the change, and I'd want to look at each such case before settling how to handle it, not put a cast back by reflex.

A test should serialize fully populated and default instances of each GM type and compare the bytes with what the current code produces. The fixtures should include a zero uint, a null and an empty byte[], a multi-element srvid, and an endtime above 32 bits. Round-tripping through the matching Read methods should give back equal objects. Together those checks pin down that the encoding is unchanged.